The check badge on a modifier-code panel button goes stale when the active modifier code changes through the ordering UI state alone. The badge should follow the currently active modifier code whenever that state changes, not only after an order or selection update.

The update handler in this panel control only goes on to recalculate for OrderChanged, OrderUpdated and SelectionsChanged. Every other update type returns early. After those cases it requests a re-render through InvokeAsync(StateHasChanged) and sets BadgeTopLeft.Visible by comparing _modifierCode.Id with OrderingUIState.ModifierCodeId. The active modifier code lives in the ordering UI state, not in the order. So when only that state changes, probably through a UIUpdated notification, the handler bails out and the badge keeps its old visibility.

I'll add UIUpdated to the accepted cases, with a comment saying why, and adjust the existing comment. I'd rather do this than hook a separate listener or read the state somewhere else, because the recalculation path already exists. UIUpdated may fire for unrelated UI changes and cause extra re-renders, but the badge check is cheap. A test should change only OrderingUIState.ModifierCodeId, raise UIUpdated, and check that the badge moves to the matching button and disappears from the old one.